The coroutine in CompanyScene that waits and then loads the next scene holds its load operation in a two-letter variable, `ao`. The name hides what the object is and makes the loop harder to follow. Rename it to something descriptive, with no change in behaviour.

The coroutine waits 1.5 seconds and then starts `SceneManager.LoadSceneAsync(scene)`. It turns off `allowSceneActivation` and loops until `isDone`, yielding each frame. When `progress` equals 0.9f, it turns activation back on. The operation is stored in a local named `ao`, which reads like an unexplained abbreviation. I want a name that says this is the asynchronous scene load, so I am going with `asyncLoad`. It matches the `LoadSceneAsync` call it comes from.

The variable is local to this coroutine, so the rename touches only its declaration and the four places it is used: the activation flag twice, the `isDone` check and the `progress` check. Nothing outside the method refers to it. I am deliberately not touching the logic, the 1.5-second wait or the exact `== 0.9f` comparison. That comparison is fragile and deserves its own look. There is nothing new to test, but the scene should still load and activate after the delay, just as it does now.